The world boss screens can't be reached in play. No game script opens the boss panel, so the boss button, the ranking and the exchange appear only when something instantiates them directly. The exchange's back button just closes the page and leaves nothing behind it. An offer's item icon does nothing when tapped. Players should find the boss panel on the special map. From there they should reach the ranking and the exchange, and every page's back should return them to where they came from. The tests should cover these paths through real taps instead of building pages by hand.

Today three of the world boss tests connect with `PvPSupport.Connect`, and the tests create each page with `PvPSupport.Open`. Some test actions call `RequestStatusManager.SendWorldBossExchangeSync` instead of pressing a button. One comment in the level test says plainly that nothing among the game's scripts opens the panel. So the tests pass against pages that no player can reach. `MonoWorldBossPanel` only handles its level button. `MonoWorldBossExchangePageManager` gives its back button `Destroy`, and it builds its item frames with a null callback.

The cause is missing wiring, not broken logic. I want the special map to own the panel. `MonoMapPageManager` already tracks its map state. When the state is `FROM_TOP_TO_SPECIAL_MAP`, it can make the panel as a child named "WorldBossPanel" and destroy any earlier one when the state changes. The panel then gets rank and exchange buttons. Each one destroys the map page and instantiates its page, but only if that page isn't already there. The exchange's back rebuilds the map on the special map, again only when no map exists. Its item icons open the equipment detail page with `MonoEquipmentDetailPageManager.FROM_WORLDOBSS_EXCHANGE`. I still need to check that the detail page's back honours that origin and rebuilds the exchange. I also need to check that the rank menu bar's back already makes the special map again, because the test relies on it.

I could have put the pages on top of the map. That would break the way the rest of the menus work, where one page replaces another and the back rebuilds the old one. Following that pattern keeps a single page under input at a time. It also keeps the panel's `Update` guard from needing to know about more overlays.

Tapping is where the edge cases are. The exchange buttons guard against double taps, so a second tap needs a few frames of wait first. The test waits 10 frames before each tap. Back buttons aren't always children of their page: a page may leave its "BackButton(Clone)" at the root. The test helper should therefore check the page's children first and fall back to the root. The ranking asks for whichever tab was chosen last. The empty-ranking test should read the rank type from the 183 request, not assume `RANK_MY_TODAY`, or it will break depending on earlier state.

The tests change to match. The first three log in through `SocialSupport.LogIn` so a real main menu and map exist. They reach the panel by tapping the map's SwitchMapButton/ButtonUp. Opening the ranking should remove the map page. The exchange row's button should send its offer id, and the reply should update the coin text. In the failure test, tapping an offer's icon should bring up the equipment detail and remove the exchange. The detail's back should bring the exchange back. The exchange's back should bring back the special map panel, with the exchange gone. The level test can reach its boss button through the same panel path.

The first two tests should end by asserting that `SocialSupport.Errors` is empty. That way, a missing child or an exception during these page swaps fails the test loudly and doesn't pass unnoticed.